The dashboard method that builds the list of statement alerts keeps its three counts in variables named nc, nc2 and nc3. From those names alone no one can tell that one counts new statements, one counts statements still awaiting a decision, and one counts students without documents. Please rename them so each says what it counts. The queries, the messages and the behaviour must stay exactly as they are.

The method reuses one command object for three scalar queries against Statement. The first counts statements filed within the last 7 days. The second counts statements with no refusal or cancellation date that were filed 14 or more days ago. The third counts distinct IdStudent values where Docs=0 and the statement is neither refused nor cancelled. Each result goes through Convert.ToInt32, and the method adds a (message, count) tuple to the list only when the count is greater than zero. The trouble is the names. nc, nc2 and nc3 carry no meaning, and the numbered suffixes suggest variants of one thing rather than three separate metrics. That makes the method harder to read and easier to get wrong later, for example by using the wrong count in a message.

I rename them newCount, waitingCount and withoutDocsCount, so each matches its Russian message text. The third is declared as int while the other two use var. I leave that mismatch alone, since this change is only about naming. These are locals, so no other code should need to change. Nothing about the SQL, the Russian strings, the > 0 conditions or the order of entries changes. Any existing test of this method should therefore still pass, still checking that each message appears only for a positive count and carries the right number.